Code that works with a document's built-in properties has to spell their system names as raw strings, such as "Document_Title" or "Date_Archived", and there is no property category that means "every category". Other code needs named values for both to build and to stay consistent. I want shared, well-known names for the standard property types and an "All" property category that any caller can use.

Right now the property type class's Fields region holds only its fields. Its property category enum ends at Workflow = 8, so nothing can express "any category". I'll add public string constants for the standard document property types. These are title, summary, active flag, size in bytes, the archived, last-downloaded and last-write dates, paper document, display file name, root folder name and group owner. Each value must match the stored system name exactly, or lookups by system name quietly return nothing. I'll also add a small nested holder for the "Internal" value, which callers reach through the nested name.

For the category I'll use ALL = 100, with the description "All", rather than 9. That leaves room for real categories to follow Workflow, and the value can never be mistaken for one of them. No property type carries this category, so any code that filters by comparing category equality would match nothing. The getters and cache lookups that receive a category probably need to treat ALL as "no filter", and that still needs a look. Code that lists the enum's values, such as a picker, may now show "All" as well, so I'll check that too. Tests should fix the exact constant strings, confirm that ALL is 100 with description "All", and check that the existing enum values keep their numbers.